Placing an order can report failure even though it went through. The order is saved, the balance is charged, and then the staff notification fails after the commit, so the caller gets an error. A failed notification should leave the order placed and reported as placed. Order list results should also not carry the buyer's password.

In the order placement path the notification to staff is sent after the transaction commits. The existing comment says a failure there is caught by the outer handler, which tries a rollback on an already committed transaction and then rethrows. The caller sees an error for an order that exists and has already taken money. It is tempting to send before committing, but then a notification could go out for an order that later rolls back. I would rather wrap the post-commit send in its own catch, the same way the comment implies the earlier post-commit step is already treated, and leave the commit where it is.

The test extends the existing placement case. It adds an employee, probably so that a staff push has someone to go to. It then creates a directory named outbox.txt under the host root so the push output probably cannot be written. It places a second order and asserts that the order comes back WaitingPay and that Ann's balance drops from 69 to 53.5. I also tighten the GetOrderList assertion so the returned user's Password is null. Whether the current projection leaves it empty still needs a look.